A default-initialized viewport kind is not the cell area today, because no kind has the value 0. The cell area should be the default kind. The header kinds should be grouped under one mask, since the headers behave as sub-sheets of their own cells.

Today `ViewportType` gives `Cell` the value 1 and `Top` the value 2, and `CellTypes` is the union of those two. `ColumnHeader` and `RowHeader` sit at 4 and 8. So `default(ViewportType)` is not a defined kind. I am renumbering the enum: `Cell` becomes 0, `ColumnHeader` 1, `RowHeader` 2, and `Top` 4. `CellTypes` becomes `ColumnHeader | RowHeader`, and I am rewriting the summary to match. Keeping the old mask and only shifting values would not express that the headers are their own cell sheets.

The risk lies in the callers. Because `Cell` is now 0, `HasFlag(Cell)` is always true, and any test of the form `(type & Cell) != 0` is always false. Also, `CellTypes` now selects headers instead of cell areas, so every check that used it to mean "a cell viewport" reverses its meaning. I still need to go through each use and rewrite such tests as equality checks or header checks. A test should pin down that a default value is `Cell` and that `Top` is not caught by `CellTypes`. It should also check that each header kind is caught by `CellTypes` while `Cell` is not.